The reel action classes in the admin namespace (RandomAppearTeaser, MultiplierStackTeaser, BonusWheel, ChooseFreeSpinNumber) spell nullable types the long way. They use Nullable<decimal> and Nullable<int>, and they reset fields with default(Decimal?) and default(Int32?). This is noisy, reads unlike the rest of idiomatic C#, and makes the classes harder to scan and compare. I want these classes written in the usual short nullable style with plain null assignments. Public types and runtime behaviour must not change.

RandomAppearTeaser declares its backing fields and properties with the generic form. That covers win, factor, multiplier, length, lineIndex, numWilds and specialValue, plus Bet, Win, Factor, Symbol, Multiplier, Length, LineIndex, NumWilds and SpecialValue. The constructor then sets every unused field and Bet to default(Decimal?) or default(Int32?). Each of those expressions is simply a null of that nullable type. The only values the constructor actually supplies are Symbol, Type, WinLineType and Slots. The verbose form is purely cosmetic, and it is spread the same way across the sibling reel actions.

The fix is a syntactic swap. decimal? and int? are the language aliases for Nullable<decimal> and Nullable<int>, so the property types seen through IReelAction stay identical. There is no binary or source break for callers. Assigning null to a nullable field or property yields the same value as default(T?), so the constructor behaves the same. I am not adding initializers or removing the explicit assignments, even though readonly fields would default to null anyway. Keeping the assignments preserves the existing shape and keeps the scope to style alone. The rest of each constructor stays as it is, including MultiplierStackTeaser setting Slots to null and BonusWheel fixing Multiplier at 1.

I apply the same rewrite to MultiplierStackTeaser, BonusWheel and ChooseFreeSpinNumber so the family stays consistent. BonusWheel's computed Win, which is Bet * Factor * Multiplier, keeps its lifted-null semantics because only the declared type spelling changes. No new tests are strictly needed. If anything, a check that a freshly built RandomAppearTeaser reports null for Win, Factor, Multiplier, Length, LineIndex, Bet, NumWilds and SpecialValue, while exposing the given Symbol, WinLineType and Slots, would pin the behaviour down.